In the mouse hook callback, the window message number taken from the hook's message parameter sits in a variable called `eventName`. It is an integer message id compared against WM_LBUTTONDOWN, WM_RBUTTONUP, the mouse-move constant and similar values. It is not a name, and that misleads anyone reading the press/release and drag-suppression logic, which is already subtle. I want the variable named for what it holds, with no change in behaviour. This fits a wider cleanup of unclear local names, such as the pie chart's centre coordinates.

The low-level mouse hook converts the hook's message parameter to an int once, right after checking that the hook code is non-negative. It stores that value in `eventName` and reads the hook data into a MOUSEHOOKSTRUCT. Every branch after that tests the int. Presses outside the PowerPoint window clear the pending actions. A left press notes the host surface press with PanelCloseWatchdog and may be swallowed. A move with a pending annotation drag and no button actually held gets the lost button-up treatment. Moves during a drag are suppressed through MouseDragMessagePolicy.ShouldSuppressNativeMove. Left and right releases run or finish pending actions. A right press prepares a handled click.

The name `eventName` is the only problem. The value is a Windows message identifier, and a reader seeing `eventName == WM_LBUTTONDOWN` may briefly wonder whether a string or enum is involved, or whether the int cast is lossy in some meaningful way. `messageId` states plainly that it is the numeric message id, and it sits well beside the `message` parameter it comes from. I prefer it to `msg`, which is easy to mix up with `message`. I also prefer it to inlining `(int)message.ToInt64()` at each comparison, which would repeat the conversion many times and clutter conditions that are already long.

This is purely a rename within one method's scope. I have to update every use, and none can be missed, because a stale reference would fail to compile rather than silently misbehave. The uses are the outside-window press check, the left-down branch, the stale-drag mouse-move check, the call to ShouldSuppressNativeMove, the left-up branches for drag finish and pending left action, the plain mouse-move branch calling UpdatePointer, and the right-down and right-up branches. The `mouse` variable declared on the same line stays as it is.

No edge cases shift. The cast, the comparison order, the else-if chain, the return values of IntPtr(1) for swallowed messages, and the CallNextHookEx fallthrough all stay exactly the same. I should check that no other local or field in the class is already called `messageId`, so the rename does not shadow anything. That is probably fine, but it needs a quick look.

The pie chart renderer gets the same treatment in the same pass. `cxx` and `cyy` become `centreX` and `centreY` across slice placement, label anchoring and the donut hole. That work is independent of the hook and shares only the motivation of replacing cryptic local names.

For tests, nothing new is needed beyond the existing behaviour staying the same. If there are tests around MouseDragMessagePolicy or MouseWindowScopePolicy, they should still pass unchanged, since MouseWindowScopePolicy receives the same boolean and MouseDragMessagePolicy the same integer values. A build is the main check here, because it confirms every reference was updated.